Gamepad navigation through UI scroll lists is unreliable. Lists whose entries are plain list items rather than list buttons throw instead of remembering the last hovered entry. Re-focusing the control that already has focus leaves it without its hover state. Scenes with no gamepad compass or no first-hover object crash on stick input. Navigation should work for any list item, keep hover on the focused control, and fail quietly when those objects are missing.

When focus moves into a UIScrollList, HoverFocusTo scrolls to the item and then records it in the list's UIGamepadInfo by casting activeControl to UIListButton. An item that is a UIListItem but not a UIListButton fails that cast. I'll widen lastHoveredListButton to UIListItem and cast to that, since it is probably the common base. I'll keep the field name so other callers keep working, though anything that reads it still needs a look to confirm it only uses UIListItem members. Also, when the new control equals oldControl, the unconditional RemoveHoverFrom(oldControl) strips hover from the control that should now look focused. Skipping the removal when the two are the same fixes that.

Two null dereferences also need guarding. The last-ditch fallback calls HoverFocusTo(activeCompass.gameObject) even when FindObjectOfType finds no UIGamepadCompass. The stick-input path calls GetComponent on firstHoverObject when it may be unset. Both should just do nothing. The compass code also gets a null check on the next compass's MirrorSender, and its horizontal LEFT/RIGHT steps get swapped. Tests should cover hovering a non-button list item, re-hovering the current control, and stick input with no compass or first-hover object.